Concurrent lookups on the contract store's Get can corrupt its quick list. Get runs under only a reader lock, so several callers can add to the quick list at once. Writes to the quick list must be serialized while reads still run in parallel.

Today Get takes the store's reader lock and checks the quick list. On a miss it reads m_StoreItemList and, when it finds an item, calls AddInQuickList with the key and the item. The doc comment even says concurrent Gets modify the quick list together. A reader lock lets all readers in at once, so two threads that miss on the same key or on different keys can both write to the quick list concurrently. Ordinary collections are not safe for that.

I don't want to upgrade Get to a writer lock, because that would serialize every lookup. Instead I'll wrap the AddInQuickList call in a lock on quickList and update the comment to match. The quick-list read earlier in Get still runs without that lock. I need to check whether that read and any other writers to quickList, such as removal or clear paths, also need the same lock. A test should run many parallel Gets on keys that miss the quick list and assert there are no exceptions and the entries are consistent.